Code across the project checks the screen-size mode under many different names for the same two layouts (Window/FullScreen, Normal/Big, A4/A3 and others). So views can't agree on which layout is active. I want one consistent pair of names for the 1024 and 1600 layouts, used everywhere.

This factory reads F_Context.SizeMode and builds a FormLessQues in both branches. It sets ColumnID, a height of 620 in the windowed branch and Dock Fill, and it tests against ESizeMode.Window and ESizeMode.FullScreen. Startup picks the mode from screen size: at least 1600 wide and 900 high means the big layout, anything else means the smaller windowed one. Other factories compare the same property against S1024X768, window1024, Small1024, Normal and similar names. The mode is really just one of two layouts, so the names should reflect that. I'll map Window to Size1024 and FullScreen to Size1600 here and keep the branch bodies as they are.

I could add aliases to the enum instead of renaming. That would keep every old spelling alive, though, along with the confusion. Renaming means every factory, view and startup check moves together. Files I haven't touched yet probably still use old names and need a look. A test should set each mode and confirm this factory returns a FormLessQues with the given ColumnID, and that an unmatched mode probably still yields null.